The user-file listing builds and sorts its list by hand, and the comparison reads each file's creation time again on every comparison. It should give the same order, oldest creation time first and ties broken by ordinal path, but in shorter, clearer code.

Right now the method copies the result of Directory.GetFiles into a List, sorts it with a lambda, and then appends it to paths. The lambda calls File.GetCreationTimeUtc on both arguments each time it compares two files, so one file's creation time is read many times. If a timestamp changed while the sort ran, the comparer could also give inconsistent answers. The ordinal path tie-break already makes the order total, so the order itself is fine. The code is just longer than it needs to be.

I'll feed the GetFiles result straight into paths.AddRange, ordered with OrderBy on File.GetCreationTimeUtc and then ThenBy on the path with StringComparer.Ordinal. That needs System.Linq imported. OrderBy works out each key once per element, which removes the repeated reads. I'm keeping the same key and the same ordinal tie-break so the order callers see does not change. The early-return guard above stays as it is. A test should create several files with chosen creation times, including two with the same timestamp, and check that paths lists them oldest first, with the tied pair in ordinal order.